AuthenticatorOAuth2 fetches a token once and reuses it for as long as the client lives. It ignores the expires_in the server returns. Long-running clients keep sending an expired token and their requests start failing. The authenticator should respect the token's lifetime and fetch a new one once the current one has expired. The tests should prove that behaviour.

Today GetAuthenticationParameter only calls GetToken when Token is empty. Once a token is cached it is used forever, whatever expires_in the token endpoint sent back. GetToken deserializes the response and reads only access_token and token_type. I'll also record when the token expires: SystemTime.Now plus expires_in seconds, parsed with the invariant culture. If the field is missing, the token never expires (DateTime.MaxValue). The cache check then refreshes when SystemTime.Now is at or past that moment. I use SystemTime rather than DateTime.Now so time can probably be controlled in tests. While in GetToken I'll dispose the short-lived RestClient and call ThrowIfError on the response, so a failed token call doesn't end up as a confusing deserialization error.

To test this without controlling the clock, I rely on an edge case. expires_in of 0 means the expiry equals the time of fetching, so the >= comparison forces a refetch on the very next request. The fake server answers any /oauth/ path: it gives 3600 for /oauth/token and 0 for other paths. The existing assertions still show a single token call for a 3600-second token. A second client pointed at /oauth/expirado should produce the sequence token, /api/c, token, /api/d, checked on servidor.Pedidos after the first three requests.